The shared batch-disable operation in the application service base runs without any permission check. Approve, unapprove, delete and close each ask the permission checker for their child permission, so a caller who lacks the disable permission can still switch records to disabled in bulk through any service that inherits it. Disabling should be gated the same way as the other batch state changes. It should ask for the entity's "Disable" permission whenever the service has permission checking turned on, and it should be covered by the existing permission-order test.

In the base application service, BatchSetDisabledAsync goes straight into its try block and handles ids one at a time. Unlike the other batch operations, it never calls CheckChildPermission. The other operations name a SaaChildPersEnum value, and that is how the permission checker ends up being asked things like "Orders.Approve" or "Orders.Close". The fix is a CheckChildPermission(SaaChildPersEnum.BatchSetDisabledState) call as the first statement of the method, before any id is touched. The base file also needs the Saas.Domain.Authorization using. Putting the check at the top means a caller without permission is rejected before any partial, non-rolled-back work starts.

This test file already asserts the exact sequence of permission names asked. "Customers.Disable" is in that list, and I still need to confirm that it comes from this same shared path. I also want proof that the check fires for a second service and is not tied to customers. ProductAppService probably leaves MustCheckPermission off. So I subclass it in the test as CheckedProductAppService, override MustCheckPermission to true, and register it transient in PreInitialize. Its constructor just passes ProductStore through to the base.

The test calls the product service's BatchSetDisabledAsync with an empty id list. The permission must be asked even when there is nothing to process. The expected sequence then gains "Products.Disable" between "Customers.Disable" and "Orders.Close". That pins the order: the close call still throws AbpAuthorizationException afterwards, as before. The second test, which checks that nothing is asked when checking is off, stays as it is.